Stored connection commands keep many of their parameters as enum text, and 072 reads and writes that text. Many codes the commands actually store have no matching member in our shared enums: join kinds, fastener layouts, grid symmetry, part positions, cleat kinds, fastener kinds, anchoring targets, tongue shapes, plate position references, plate shapes and sides. Those values fail to read or are lost when the command is written back. Every code the commands use should read and write without loss. Existing values must keep their meaning, and the flag-tested low bits of the first enum must stay intact.

Today each of these enums holds only the handful of members the original features needed. The enum whose summary is "How an operation joins its parts" stops at TwoSided. The fastener kind enum stops at Timber. The plate shape enum stops at HeadedStud, and the side enum knows only Left, Right, Top and Bottom. The stored commands carry far more codes than that, among them Symmetric, FILLET_WELD, Pin, Ellipse, Location_LR, START and PlateSideWeb. Whatever maps text to enum in 072 has no member to land on, so the value is lost or the read fails. The fix is to give each enum the missing names exactly as they are spelled in storage, including their odd casing and misspellings such as Symetric and PLATE_CLEARENCE, because that text is the contract.

I append the new members after the existing ones. These enums mostly use implicit ordinals, so adding members anywhere else would shift the numbers of Anchored, Quater, TEE and the rest. Anything that persists or compares the number would then break. At the end, every existing value keeps its number. Some new names look like duplicates of existing ones, for example Symmetric beside Symmetrical and ToMember beside Member. I still keep them as separate members. The commands store them as distinct text, and I can't tell from here whether they mean the same thing, so merging them would change what gets written back.

The first enum needs different handling. Its values 32, 64 and 128 are powers of two, and the low bits are tested as flags. A new implicit or small member would overlap those bits and make flag tests report true for codes that aren't flags. I give the new codes the values n << 8, with n from 1 upward. Their low byte is then zero, and they never collide with the flags or with each other. I'll note this in a comment so nobody later adds a plain small value.

The side enum gets its own approach too. The member and fastener commands store the same sides in upper case: LEFT, RIGHT, TOP, BOTTOM, START, END, FRONT and BACK. These are the same sides, not new ones, so code that checks for Left should match them. I make them aliases of the mixed-case members rather than distinct values. To do that I first add Start, End, Front and Back, along with the other new sides such as Both, Middle, Line and the PlateSide variants. The catch is that two names now share a value, and turning the value back into text won't promise which name comes out. I need to check how 072 writes these. If it must echo the stored casing, the alias may normalise it, and the writer will need attention.

FastenerBase is a special case in the fastener kind enum. It is not a stored code; it is the kind that 010 reads when a grid names none, so it needs a member to land on as well. New enums for codes with no existing home, such as the cut, placement and timber types, go in a separate file. This file only extends the enums that already exist.

Tests should pin down several things. Every stored code should parse into its enum and format back to the same text, except that for the aliased sides the test should record what formatting actually gives. Every new value in the first enum should have a zero low byte and no duplicates. The existing members should keep the numbers they had before.